In the inventory movements by date window, selecting a movement by clicking a row or pressing Enter does not load that movement's details. The lower detail grid should list the articles and quantities that belong to the selected folio, for example a merma of 2.5 of one article. Without this, users cannot review what a movement contained.

Both `DataGridMovimientos_CellClick` and the Enter branch of the key handler call `MostrarDetalles` with two arguments. The first is the value in column 0 of the current row, and the second is the value in column 3. The first argument should identify the movement, which means the folio. The grid's column order is probably fecha first and folio second now, so column 0 gives a date instead of a folio and the detail query finds nothing useful. I still need to check the column order where the grid is filled. Column 1 appears to be the folio, so both call sites should read index 1. Column 3 likely stays correct, but I want to confirm it too.

I could look the folio up by column name, which would survive later reordering. The second argument already uses a position, though, and I want both call sites to stay consistent with each other and with it. So I am keeping positional indexes and changing only 0 to 1 in each place. The existing `CurrentRow Is Nothing` guard still covers the case where no row is selected.

The test should insert a movement with one detail line and its article. It should set the current cell to the FECHA column, deliberately not the folio, and then raise a cell click. Finally it should assert that the first detail row shows the article name and the quantity formatted as "2.50".